The server integration tests repeat the same two pieces of boilerplate in many places. One builds the escaped "property equals value" filter for list queries. The other grabs a free loopback port by opening and closing a TcpListener. Several test classes carry their own private copy of the filter helper, and others inline the JSON string. The port snippet appears in the fixture and in the PBX and SMS tests. I want one shared version of each that every test uses, so the copies can't drift apart and new tests don't paste the snippet again.

In this ticket test class, a private static Filter(string property, string value) builds the escaped JSON array with Property, Value and Operation "Equal". The class calls it for TicketReply, TicketCategory, TicketStatus, Ticket and Phone list queries. The phone-system test picks a port by starting a TcpListener on IPAddress.Loopback port 0, reading the port from LocalEndpoint, and stopping it. That is why the class imports System.Net.Sockets.

The same code lives elsewhere too. Another test class has its own Filter, but that one takes an object value so it can be given a JToken such as document["id"]. The CRUD and SMS tests, the Count helper, and the Gathering paging test each inline the format string. ServerFixture's constructor and the SMS gateway test each repeat the listener snippet. Nothing is broken yet. But two Filter signatures and several hand-typed copies of one format string are an easy place for a typo to change a query without anyone noticing.

ServerFixture is the natural home for both helpers. Every test class already takes it through the constructor, and it already has static helpers such as Json. I'll add a public static FreePort() and a public static Filter(string property, object value) there, and have the fixture constructor use FreePort() itself. I'm choosing object over string because that covers every current caller. String values, Guids and JTokens all interpolate the same way they do in today's copies, so none of the produced query strings change. I could leave one private copy per class, but that keeps the drift problem, and a base class would add more structure than this needs.

In this file, that means deleting the private Filter and calling ServerFixture.Filter at each site, including the Phone poll inside the 60-iteration retry loop. It also means replacing the listener block before the PhoneSystem is built with ServerFixture.FreePort(), and dropping the System.Net.Sockets using. System.Net stays because HttpStatusCode is still used. The other files change the same way: the SMS file loses its Sockets import and its inline filters, and the other class loses its private Filter. The fixture file probably still needs System.Net.Sockets for the listener, and I'll check that its imports cover Uri, IPAddress and IPEndPoint.

There are a few edge cases. FreePort keeps the existing behaviour of closing the listener before the caller binds, so another process could take the port in between. Moving it doesn't make that race better or worse, and I'm not trying to fix it here. Filter still doesn't escape quotes inside the value before it goes into the JSON. Every current value is a name plus a unique suffix, a number, or a Guid, so the output matches what each call site produced before. Uri.EscapeDataString on the whole array also stays as it was.

No new behaviour needs a test, because these are pure refactors of test helpers. What I need to confirm is that the existing tests build and still pass with identical query strings. If TicketReply, TicketCategory, TicketStatus, Ticket, Phone, Email and OpportunityToDocument lookups, plus the Gathering paging check, still find exactly the expected rows, that shows the shared Filter produces the same output.